The code that loads the data-dictionary tree still uses the old CCDB connection-state and schema-type names, so it fails to build against the current CCDB library. Bring it up to date so the tree loads catalogs, schemas and tables as before.

Right now the loader gets the cached connection and returns early, leaving the existing children untouched, when the connection is null or its State is not CCDB.ConnState.conn_open. It then turns off UseDelimiters and makes three OpenSchema calls with oschColumnsOnly, oschGetTableScheme and oschPrimaryKeyTree. The loops that follow need Catalogs, Schemas and Tables to be filled. Those enum names belong to an older CCDB surface. The rest of the project is moving to CCDB.ConnectionStates.Open and to the OpenSchemaType.DBSchema* members, so this file has to follow.

I'm not going to look for rough equivalents of the old members. The comment states plainly which three collections the loops read, so I'll request DBSchemaCatalogs, DBSchemaSchematas and DBSchemaTables explicitly. That matches the sequence the catalog node in DD.GUI.CcsOM now uses. The null-or-not-open guard keeps working the same way. What still needs a check is that the Catalogs null check and the loops get the same data they did before. A test should confirm that an open connection fills catalogs, schemas and tables in the tree, and that a closed connection leaves the children as they were.